On the flashing page there are two problems. When a phone has no GaltetiaVersion, a step timer can tick again while the background root-clearing worker is still running, and the step then tries to start that worker a second time. Also, once the Xunwa ROM download restarts, the speed it reports is wrong. A second tick should leave the running worker alone, and the reported download speed should reflect only the fresh download.

In ClearData, when there is no GaltetiaVersion, I enable and start timer_root_kill and then call DoubleClearData.RunWorkerAsync() with no check first. If a step timer fires again while the worker is still busy, that call runs a second time. A BackgroundWorker that is already running probably throws InvalidOperationException in that case, so the flashing flow would break. The smallest fix is to check IsBusy and skip the start. The kill timer is still re-enabled and restarted, which only renews the guard and should be harmless. Stopping the step timer from ticking at all would cover more cases, but I would have to follow every path that re-arms it, and I haven't traced those yet.

In the step that creates a new DownLoadRom and calls DownLoadRomPacket, DownLoadTime is never cleared. The speed it reports is therefore measured against time that built up before the new download began. I plan to reset DownLoadTime to 0 at that point. One test should tick the step twice while the worker is busy and check that the worker starts only once. A second test should check that the speed after a restart is measured from zero.